The friend list in the kill-show lobby reads friend statuses through the old chat status names. ONLINE, PLAYING and PLAYING_GAME no longer say clearly what they mean. The friend buttons should show online, in party, playing or offline from the chat controller's current status set, so the labels stay right as the party flow grows.

Right now the friend button calls _chatController.GetFriendStatus(friend.Nick) and switches on ChatController.ChatStatus. ONLINE shows ShowOnLine, PLAYING shows ShowInParty and PLAYING_GAME shows ShowPlaying. Anything else falls to the default, which the comment says is offline. The names are misleading because PLAYING means "in party". The chat controller now names these statuses CONNECTED, IN_PARTY and PLAYING, and the new party command controller sets IN_PARTY when it sends an invite. So I map CONNECTED to online, IN_PARTY to in party and PLAYING to playing. I keep the default branch for unknown statuses, fix the comment, and drop the unused client.data.remote using.

Elsewhere, the friend menu's click guard moves from ChatDataController.eStatus.AVAILABLE to ChatStatus.CONNECTED. Other callers of the old names probably need a look too. A test should check that each of the three statuses picks its own Show method and that an unexpected value still shows offline.